On machines with a German (de-DE) regional setting, typing a deadband such as "20.5" into the OPC settings dialog is misread and refused with the deadband error, although the same input is accepted under English settings. Deadband validation should behave the same regardless of the user's culture.

The deadband validation converts the input to a string with the en-US culture. It then calls decimal.TryParse without a culture, so the string is parsed with the current culture. Under de-DE, "." is the group separator. The default style accepts thousands separators, so "20.5" probably becomes 205, fails the check that the value is no more than 100, and shows the deadband error. The cause is that the value is written in one culture and read back in another. The fix is to pass NumberStyles.Number and the same en-US culture to TryParse. Other ways to fix it, such as normalising separators by hand, would still leave the two steps out of step.

In the test I switch CurrentCulture to de-DE, set the box to "20.5", and assert that there is no error and that settings.DeadBand becomes 20. I expect that conversion to an integer happens elsewhere, and it still needs a look. I restore the original culture in a finally block so that other tests are not affected. Test files also need the System.Globalization import.